A logged-in user never learns about new server data, such as a company just added to their account, unless they log in again. The app should check periodically while the user is logged in and online. When new data exists, it should prompt the user. Declining should count down the remaining allowed delays. Accepting should download the data and return the user to the main page with fresh trade campaign counts.

Today the app starts only the location timer in OnStart. The sync timer class keeps an active flag but never schedules anything, so SyncData.SyncCheck runs only at login. I plan to give SyncTimer StartTimer and StopTimer methods, built on a 30-second Device.StartTimer callback. The callback skips a check when a check is already in flight, when a sync up or down is busy, when the device is offline, or when no Main page is on the navigation stack (no user is logged in). The in-flight flag matters because a prompt left unanswered must not be stacked again on the next tick. After a check that downloads data, I pop back to Main without animation and call UpdateProjectCounts, so the counts the user sees match the new data. App.OnStart then starts the timer next to the location timer.

The test registers a fresh user so the seed users' companies are left alone. It adds Cobalt Snacks and moves deep into Trade Campaigns. It waits up to 65 seconds for each prompt, since ticks are 30 seconds apart. It should pin down three things: "Not Now" leaves the user in place with 5 then 4 delays remaining, "Update" returns to the TorreNex main page, and Cobalt Snacks appears with a count of 0.